The dragon skill code has misspelled public names. The skill-main config lookups are spelled "Grounp" instead of "Group", and the skill item's refresh method is spelled "Reresh". These typos spread to every caller, they make the API hard to search, and they invite further misspellings. Rename them to the correct spelling. Skill panel behaviour must not change.

The skill panel logic in SkillContainer branches on CheckDragonSkillGroupIsUnLock. For a locked group it takes the group's lowest-level skill from GetCurrentMinLevSkillByGrounpId and calls SetData. For an unlocked group it takes the highest learned level from GetCurrentMaxLevSkillByGrounpId, falls back to the minimum when that returns null, and then calls Reresh on the DragonSkillItem. Reresh only forwards to SetData. The logic is fine. Only the identifiers are wrong. I am renaming the methods themselves rather than adding correctly spelled wrappers next to the old names, because two spellings of the same lookup would be worse than the typo. The callers are few enough to update at the same time.

Besides the definitions in ConfigDragonSkillMain and DragonSkillItem, ConfigDragonSkillGroup.CheckDragonSkillGroupIsUnLock also calls the max-level lookup, so it needs the new name too. Other callers of these names, including any reflection, UI event bindings or scripts that refer to Reresh by string, probably still need a search across the whole project. The compiler will not catch those. No behaviour changes, so a successful build is the main check. A quick test should confirm that a locked group still shows its minimum-level skill and that an unlocked group still shows its highest learned level.